The My Profile settings screen has no way to fill its height and weight pickers. Each picker should list every whole centimetre or inch, or every whole kilogram or pound, from the allowed minimum to the maximum inclusive, in the user's chosen unit system, so the stored height and weight can be shown and changed. The screen must also keep building after the related settings code changes.

The profile view model has SetHeight and SetWeight, which pick an entry out of HeightData and WeightData by its offset from MinimumHeight or MinimumWeight. Nothing here fills those collections, though, so there is nothing for them to pick. I will write two small private fillers. Each loops from the minimum to the maximum inclusive and adds a HeightSpinnerModel or WeightSpinnerModel whose index is i minus the minimum and whose value is i. The unit (Centimeters or Inches, Kilograms or Pounds) comes from isMetric, and the index of i minus the minimum always matches SetHeight and SetWeight's offset arithmetic. I am keeping one entry per whole unit and not building a coarser step list, because that arithmetic assumes a step of exactly one. I still need to call the fillers before SetHeight and SetWeight run. If isMetric can change while the screen is alive, the collections probably have to be cleared first, otherwise the entries pile up. That part needs a look.

Separately, the subscription-type string is currently fetched with fenrevioApi.SubscriptionTypeToStringMap() as an extension call. The other profile view model is switching to the static form SettingsExtensions.SubscriptionTypeToStringMap(fenrevioApi), and I will match it here so both stay consistent. A test should pin down the collection sizes (maximum minus minimum plus one), the first entry at index 0 with the minimum value, the last entry holding the maximum, and the unit following isMetric.